A machine component set to Blocking execution still starts while another blocking machine is running, for example one launched by a Start Machine node, as long as its own run count is zero. Blocking machines should wait until no other blocking machine is running, so they never overlap.

Right now CanExecute only compares the execution type against runningCount. Multi always passes, and Single and Blocking pass whenever this component has no run going. Nothing looks at whether a blocking machine is already running elsewhere. So a tick or update component set to Blocking keeps starting while a blocking schematic started from a node is still waiting. The handler already exposes Maki.MachineHandler.IsBlocked, and I'll check that in CanExecute only when the type is Blocking. Single machines keep their current behaviour, and Multi still short-circuits. I'm putting the check here rather than in each start path because every component start probably goes through CanExecute. I still need to confirm that the machine handler clears IsBlocked when the blocking run ends, so that waiting components can start again.

The test should start a blocking schematic through a StartMachineNode that waits for a while. A Blocking tick component must log nothing while IsBlocked is true. Once the blocker finishes, ticks should resume, and the schematic that started the blocker should continue only after the blocker has ended.